The receipt test for the Epson FP-90III driver only covers the printer in its default mode. It fixes the exact order of every 108x command and expects the transaction discount to be labelled "Discount". A printer configured with "--rt none" labels that discount "Sconto cliente" instead, and the test does not cover that case. I want the same receipt checked in both printer modes, so that the non-RT path is also guarded against regressions.

Today ReceiptSendsItsLinesAndReturnsTheReceiptNumber is a single Fact. It builds a default PrinterStandIn and asserts the full sequence of 108x codes: one 1085, four 1080, two 1083, two 1084 and a 1087. It also looks anywhere in printer.Commands for a "1083 01Discount" line that contains "000000130". A comment credits DiscountsDepartimentizer with sending that discount before the close. With "--rt none" the discount probably takes a different route. It is labelled "Sconto cliente", and the number or position of the 1083 lines in the middle may differ. The whole-sequence assertion is therefore too strict to share between the two modes.

I'll make the test a Theory with two InlineData cases. Each case gives the printer options and the expected discount prefix, and PrinterStandIn is built with the options string. That assumes its constructor accepts one, which I still need to check. The ordering check becomes two stable anchors: the first five codes are 1085 followed by four 1080, and the last three are 1084, 1084, 1087. That keeps the point that the discount comes before the payments without fixing the exact number of 1083 lines. The discount search should only look at commands after `start`, so that anything sent while the device starts up cannot satisfy it by accident. The receipt-number check against the next 1070 reply stays as it is.